The add-on no longer builds against the updated Advance Steel CADLink API. Null checks on Advance Steel object ids and some id conversions fail to compile. The code needs to build again against the new API without any change in how it behaves.

In this file, two loops take a filer object and fetch its representation id with DatabaseManager.GetReprId. They skip the id when acadObjId.IsNull() returns true. Otherwise they turn it into an AutoCAD ObjectId through AsOldId() and add it to an ObjectIdCollection. The updated CADLink ObjectId probably exposes IsNull as a property, not a method, so calling it no longer compiles. The fix is to read IsNull as a property. The condition is still negated the same way, so only ids that are not null reach AsOldId().

The same call pattern appears in other files and needs the same change: the beam creation path, the fallback geometry code, and the mapping helper. That helper also builds an ObjectId from OldIdPtr and needs an explicit cast to long. Other call sites probably exist and still need a search. A build plus a quick export check should confirm that null repr ids are still skipped and valid ones still map to AutoCAD ids.